An XML-based document cannot round-trip a member whose type is a generic list, such as a list of addresses for a company's branches. The name used for the list's XML element does not match what the serializer writes, so loading the document back fails or loses the data. Separately, ObjectExplorer.Get<T> does not reliably return a value that already has the requested type. Lists of complex objects should save and load cleanly, and Get<T> should return such values unchanged.

XMLTypeName decides the root element name a member is written and read under. It checks XmlRoot, then XmlType, and otherwise falls back to T.Name. For a generic type such as List<Anschrift>, T.Name is the CLR name "List`1", but XmlSerializer names the root "ArrayOfAnschrift". So the document and the serializer disagree on the element name, and a list member does not survive save and load.

I don't want to special-case generic lists by building an "ArrayOf" + element name by hand. Arrays, other collections and nested generics all have their own naming rules. Instead I'll ask XmlReflectionImporter.ImportTypeMapping(T) for its ElementName, which is the name the serializer itself uses. I'll keep the attribute checks first as they are now. I'll also update the summary comment to say the fallback is the serializer's own name. Building a reflection importer on every call may cost something. It's probably fine here, but it's worth a look if the method turns out to be hot.

ObjectExplorer.Get<T> currently goes through a TypeConverter even when the resolved object is already a T. For int that probably works through the converter, but for types without a suitable converter the result depends on whatever the converter fallback does. I'll return o directly when it is T.

The test should add a Filialen member typed List<Anschrift>, put one entry with Ort "Bonn" in it, and assert that exactly that single entry comes back after saving and loading. It should also check that Get<int>("Plz") on a loaded Anschrift returns 50667.